The reader library's success values for tReaderErrorCode and tResultFlag are now one shared name, NOERROR. The HSM view model still compares against the old OK members, so it no longer builds against the library. Other view models use OK or SUCCESS and are affected the same way. Every HSM operation should recognise success again: decrypt, encrypt, random data, set AES key, set wrapping key, authenticate and set public certificate. Its success status message and glow state must work as before, and the failure paths must stay unchanged.

Every HSM command in this view model uses the same nested check. It first compares result.ReaderErrorCode with tReaderErrorCode.OK. Then it checks !result.Timeout. Then it compares result.ResultData.ResultFlag with tResultFlag.OK. Only when all three pass does it format the output bytes, publish an Info StatusDataClass and set the matching GlowState to On. The local helpers CRRU4.HSMWrapAESKey, HSMWrapWrappingKey, HSMSignChallenge and HSMWrapKey also return a tResultFlag, and their results are compared with OK before the reader call is made. In the authenticated wrapping-key path and in HSMSetPublicCertificateTask, this chain runs three levels deep: get the challenge, sign and authenticate, then the actual set call.

The need comes from the enum naming. The success member of both enums is now NOERROR, and the old names no longer line up. The code across the project was already inconsistent. The time and configurator view model compares the reader error code with SUCCESS, while this file and others use OK. So the fix is to make every success comparison use NOERROR, here and in the sibling view models, so the project compiles and reads the same everywhere.

I thought about two alternatives. One is to add OK or SUCCESS aliases to the enums. The other is to wrap the checks in a helper such as an IsSuccess extension. Aliases would keep the old inconsistency alive and hide which name is real. A helper would mean restructuring dozens of nested blocks whose else branches each publish their own error messages. The smallest change that leaves behaviour the same is a direct rename in each comparison, so I keep the nesting, the timeout checks and the message text exactly as they are. I also avoid comparing against a raw numeric value, because that would lose the meaning the enum name carries.

Some details need care. Both enums change, and they sit side by side on almost every branch, so each check has to be renamed. A partially converted chain might still compile if an alias happens to exist, and it would then behave oddly. The CRRU4 helper calls are easy to miss because they are inline conditions, not result objects. The conditional IV argument for AESModeCBC, the hex formatting and the Array.Empty initialisations have nothing to do with this rename and stay as they are. TranslateResultFlag.Translate is given the flag value on the success path. It probably switches on the enum, so I still need to check that it has a case for NOERROR and does not fall through to an unknown-flag text.

Beyond this file, the time view model moves from SUCCESS to NOERROR. The apps view model's IsAppAlive, GetAutoStartApp, GetAllApps and InstallAppPrepare checks move from OK. The connection view model's ConnectReaderEx result checks move as well. Other files probably still reference the old names, so I will search the whole solution for tReaderErrorCode.OK, tReaderErrorCode.SUCCESS and tResultFlag.OK and let the compiler confirm that none remain.

For verification, the build itself shows that every reference now resolves. Beyond that, a test should fix behaviour on both sides. A successful mocked HSMEncrypt or HSMGetRandomData result should produce the space-separated hex string, publish an Info message and set the glow state to On. Any other flag value should still take the existing error branch. For the chained authenticate and certificate paths, a non-success flag at the challenge or signing step should stop the chain before the final set command is sent.